Loading a logger catalogue workbook fails when the file name has an upper-case extension, such as "LoggerCatalogue.XLSX", even though the same file loads fine as ".xlsx". Extension matching should ignore case, because users' files often carry upper-case extensions.

The reader setup takes the extension with Path.GetExtension(sFilePath) and compares it with plain string equality against ".xls", and probably against ".xlsx" for the other branch. Any difference in case misses every branch. No Excel reader is created for the upper-case name, and the catalogue does not load. The simplest fix is to normalise the extension once with ToLowerInvariant() where it is read. That way every comparison below it stays as it is. Switching each comparison to a case-insensitive string comparison would also work, but it touches more lines and a branch is easy to miss. The invariant culture avoids locale quirks such as the Turkish dotted i.

For the test, I reuse the existing catalogue workbook. I open it as a stream and pass it to LoggerMetaModelExt together with the name "LoggerCatalogue.XLSX". Then I assert that the resulting LoggerMetaModel equals the model already loaded from the normal path. This fixes the contract that only the case of the extension differs and the parsed result is identical. It relies on the model type having value equality, which probably still needs a check.